The shop's event button does nothing, so players cannot reach the sale popup. The popup's token draw button is also inert. It also never fetches or shows the player's tokens and friendship points. Tapping the event button should open the sale popup with current balances, and its token button should perform a draw. The player then sees what they obtained.

Today OnClickBtnItemEvent in PopupShop has an empty body, and OnClickBtnDlgGachaToken in PopupSales is empty too. The existing test admits that no screen opens the sale popup. It calls AddpopupSales and executePopupSequence itself, then only checks that the popup opens and closes. I want the shop button to queue and run the sales popup the way other openers do. On setup, PopupSales should register GetGachaInfoDel and PlayGachaDel, refresh user info, and request gacha info. The token button needs three branches. If a 150005 ticket is held, ask for confirmation. If Token is at least GACHA_TOKEN_PRICE, call PlayGacha. Otherwise show the token purchase dialog. After a draw, the queued obtain-item popup also needs executePopupSequence, or it never appears.

The test should drive the real path: inventory, shop, event. It seeds Token 20 and FP 300 and checks that both labels show them. Then it taps the gacha token button and checks that labelObtain names the coin the server granted. The server's Token should drop to 15. After confirm and close, PopupShop should be back on top.